The field wireless device restart tool is full of bare protocol numbers: session IDs and periods, the protocol version bytes, the joined status, exception codes, service types, object and attribute IDs, the TSAP ID and the "operation accepted" feedback code. The port list selection even borrows an unrelated status enum to mean zero. A reader cannot tell what each number stands for without the protocol spec, and a typo would go unnoticed. I want the code to say what these values mean, using the shared protocol definitions, with the tool's behaviour unchanged.

Right now the tool speaks the gateway protocol in raw literals. The session is requested with ID 0 and period -1. The gateway type picks SOLNELIOCommon.SOLNELIO_VERSION as 0xf0 or 0x04. Devices count as joined only when JoinStatus is 20. OnException treats 255, 254 and 253 as connection-ending and shows the connection-lost message only for 255. The receive switch dispatches on 129, 131, 130, 138 and 132. The client/server reads and writes pass object 1 with attributes 1, 3, 64 and 103. Lease requests use TSAP 2. Write feedback 34 counts as success in both the gateway write confirm and the IR write path. The comments next to these literals are the only explanation, and a few of them exist only to say what the number means.

None of this is wrong, but it is fragile. Nothing ties 129 to the session confirm or 34 to "operation accepted", so someone editing the switch or the feedback checks has to keep the spec open. The port list case is worse: cmbPortList.SelectedIndex is set to (int)EnumStatus.Non. That works only because Non happens to be 0, and it reads as if a status had something to do with choosing a combo box index.

The fix I want is to use names instead of numbers, and to use the names that the shared protocol types probably already define, not new local constants in this form. I can see the SOLNELIOCommon class, its ExceptionFunction enum, enumSOLNELIOServiceType and EnumServiceFeedBackCode are already referenced in the project. Adding my own constants here would make a second source of truth. I'll cast the enums to byte where they are compared with byte fields or used as case labels, since the case labels need constant expressions of the switch type. For the port list I'll write a plain 0 and reword the comment to say the first port is selected. A named constant would add nothing there, and the enum does not belong.

The real risk is that a named value differs from the literal it replaces. Before swapping each one I have to check its definition: SOLNELIO_SESSION_ID_CREATE must be 0, SOLNELIO_SESSION_PERIOD_INFINITE -1, SOLNELIO_VERSION_NEW 0xf0 and SOLNELIO_VERSION_OLD 0x04. STATUS_JOINED_AND_CONFIGURED must be 20, and Disconnect, SocketConnectionError and SocketSendError must be 255, 254 and 253. The five service types must map to 129, 131, 130, 138 and 132, operaionAccepted to 34, OID_UAPMO to 1, REMOTE_TSAP_ID to 2, UAPMO_IDENT_NO to 64 and UAPMO_ENERGY_LEFT to 103. The types matter too. The constants need to convert to the parameter types of YG_Session_request, YG_Lease_request, WriteClientServer and GetClientServerStatus exactly as the literals did, and the byte casts must not truncate anything. The odd spelling operaionAccepted is the existing member name, so I'll use it as it is.

I'll leave the attribute literal 3 in the writes and 1 in the first status read, along with the literal 0 feedback check, because I don't have a meaningful name for them. The comments that describe which code ends the connection or shows which message need rewording to use the names, so they don't cite numbers the code no longer shows. Some nearby comments still mention 34; those can stay, since they explain the success rule.

For testing, behaviour must be identical. Unit checks that assert each named value equals the literal it replaced would pin this down. On top of that, a run against a gateway of each type should connect, list devices with the correct joined status, read ident and energy-left, and complete a restart write accepted with either 0 or operation accepted. Simulated disconnect and socket errors should still show the right messages.